The forms call ClsException.GestException with enumErrorType members that mix English names (ERROR, NOTIFY, INFORMATION, FATAL, GENERIC_ERROR). The enum now uses Italian members ERRORE and INFORMAZIONE, so these forms no longer compile. They need to build again, with each call mapped to the right severity.

In this form, three catch blocks pass an enumErrorType to ClsException.GestException. frmRicercaEsteseCategorie_Load and the constructor use ERROR. frmRicercaEsteseCategorie_FormClosed uses NOTIFY. The enum now exposes only Italian names, so these references break the build. The fix is to map each old value onto ERRORE or INFORMAZIONE. ERROR becomes ERRORE. NOTIFY is informational in spirit, so it becomes INFORMAZIONE, which keeps a failure on close low-severity, as it was. The source strings passed alongside do not change.

I am not adding aliases in the enum, because the move to Italian names is meant to apply everywhere. Other forms need the same sweep. FATAL and GENERIC_ERROR have no direct counterpart and probably collapse into ERRORE. One file also needs its using for ClsStrutture turned into a using static. I still need to check that no references to the old names remain. A full build is the main check, ideally together with a test that exercises the severity GestException receives on each path.